Packets that declare a parameter property with a private setter do not round-trip. After a packet is serialized and rebuilt from its parameter dictionary, that property keeps its default value, not the value that was sent. Such packets need to deserialize correctly, so that immutable-style packet classes can be used without silently losing data.

The test helper Resend serializes a packet and rebuilds it through the constructor that takes the parameter dictionary. That constructor passes the dictionary to the PacketBase base constructor, which probably fills the properties marked with PacketParameter by reflection. The existing packets such as ChatReq all use public setters. A property declared with a private set is most likely skipped, because the lookup asks only for a public setter or only for writable public members. So a value like Level comes back as 0. The fix belongs in PacketBase's property population, and I still need to look at that code. It should find the property's setter even when the setter is non-public, rather than requiring every packet class to expose public setters.

I add a small nested LevelReq packet to the tests. It has code 1, and its Level parameter uses code 3 with a private setter. It gets a constructor that takes the value and one that takes the dictionary. Then I assert that Resend of LevelReq(4) yields Level 4. The serialization side probably already reads the getter, which is public, so only the read-back path changes. Other parameter types and the existing round-trips should stay as they are.